Several request types in the V2 request-data namespace cannot reliably be read back from JSON. Protobuf treats fields like symbol, market and symbolStrategy as optional. Json.NET, however, insists the keys are present, and for symbol and market also non-null. Because null values are skipped when writing, a request with any of these unset serializes to JSON that then fails to deserialize. A protobuf payload in the same situation just yields null.

JSON should treat these fields as optional in the same way protobuf does. Missing keys and explicit nulls should both deserialize to null, so that JSON round-trips work and JSON behaves like the other formats.

Each of these properties carries a JsonProperty attribute with NullValueHandling.Ignore. In this file, symbol and market use Required.Always, and symbolStrategy uses Required.AllowNull. Always means the key must be present and non-null. AllowNull means the key must be present but may be null. Because Ignore drops null properties on output, any request with one of these unset produces JSON that lacks the key. Reading that JSON back then throws. Protobuf marks the same members IsRequired = false, so the two formats disagree about the same object. The same pattern shows up across sibling request types too: query, ascending, count, offset, disablePaging and another market field.

I could switch NullValueHandling to Include so nulls are written out explicitly. That would make the AllowNull fields round-trip, but not symbol or market, since Always rejects null values outright. It would also change the shape of every serialized request. The simpler fix is to express what protobuf already says: the field is optional. Required.Default does exactly that. A missing key and an explicit null both end up as null, and writing behaviour stays as it is. XML and protobuf attributes are left untouched.

Edge cases matter here. A request that sends "symbolStrategy": null keeps working, and its documented meaning of AUTO is unchanged. Requests that omit symbol or market were rejected by JSON deserialization before and will now get through with null. Any handler that relied on that rejection, for example assuming symbol is always set after a JSON request, probably needs a look so the error surfaces sensibly rather than as a null dereference. Because these attributes follow a generated pattern, the same edit has to land consistently on every affected request type. Where doc comments explain the old Always or AllowNull behaviour, they should be brought in line so they don't describe a failure that no longer happens.

A test should serialize each affected request with these properties left null, deserialize the JSON, and assert that it succeeds with nulls preserved. It should also cover JSON with the keys absent and JSON with explicit nulls. One case should check that populated values still round-trip intact. Finally, a protobuf round-trip of the same objects should show that both formats now agree.